The serial query endpoint in the development controllers builds each result row in a local called mit_jsnm. That name is unclear, and it slows down anyone reading or reviewing the mapping code. The same kind of opaque local names appear in neighbouring development controllers. Each local holding a Json_Serial should have a name that says what it is. Behaviour must stay exactly the same, including the response shape and how a missing unit is reported.

The file has two paths that produce Json_Serial rows. In the first, a Dapper multi-mapping lambda takes serial, master, bin, zone, warehouse and uom and fills a new Json_Serial. It sets Uom to null when uom is missing and returns the object. In the second, the code loops over trial and builds a Json_Serial with an object initializer, then adds it straight to jsonresult.Json_Listing. Both paths name the local mit_jsnm, and nothing about that name tells a reader it is the serial row being returned. I plan to rename it to jsonSerial in both places. Sibling controllers are getting the same treatment, with ee becoming exceptionMessage and dbgx becoming collectedDetail, so the new names should follow that style.

This is purely a rename of locals. The two locals live in separate scopes, one inside the lambda and one inside the foreach body, so reusing one name causes no shadowing and no clash. I am deliberately leaving the logic alone. That includes the existing comments about null versus empty-string Uom and about Json_Listing needing to be created by Query_Serial, and both comments still describe the code correctly after the rename. Fixing those behaviours would be a separate change, and mixing it in would hide real differences inside a naming cleanup. The splitOn string and the property assignments stay exactly as they are.

A compile is the main check. A test that calls both query modes and compares the serialized output before and after would confirm nothing drifted, especially the Uom value when no unit exists.